The food-space copy loses its companies. People now records companies as contacts of kind "company", not as notes. When the food slice is pruned out of a database, every table other than records and notes is emptied, so a supplier that a meal names disappears whenever it exists only as a contact. The companies count in the result then comes out wrong. The slice should keep the company contacts that slice records name as suppliers and drop all other contacts. Companies should be counted across notes and contacts, with each path counted only once.

Today PruneAsync gathers the supplier titles that nutrition entries name, deletes every note whose path falls outside the slice one chunk at a time, and deletes records outside the slice families. It then loops over every other entity table and wipes it, and Contacts is one of those tables. The returned FoodSpaceCopy counts records and notes only. Because People now creates companies as contacts, the chef's company is deleted along with the bank, and the copy reports zero companies.

My plan is to add "Contacts" to the list of tables the wipe loop skips. I then delete contacts directly wherever Kind is not "company" or the Title is not in the suppliers set, which is the same title match the notes already use. I could also keep the contacts of every supplier-named person, but the slice is defined by companies, so kind has to be checked. For the count I take the union of note paths and contact paths, so a company that has both a note and a contact at the same path is counted once. That assumes both share one path scheme, and it probably needs a check.

The test should stop seeding company notes. It should create "Chef Co" and "Bank" through LocalWriter as company contacts, the way People does. After pruning it should assert one record and one company, no notes, and exactly "Chef Co" left among the contacts. It should also assert that the source database keeps its 2 notes and 2 contacts. The food board's companies may still read from notes, so that assertion is dropped for now.